In the two click handlers that launch Enter and AnalysisDashboard, the local that holds the path to LandmineStudy.prj is called dashboardPath, and its existence flag is called dashboardExists. That is misleading. The path is the data project file, not the dashboard, and in the Enter handler there is no dashboard at all. Someone reading the dashboard handler can easily think the flag checks for AnalysisDashboard.exe, which is actually checked through fileFullPath. Please rename these locals so they say what they hold. Behaviour, the paths checked and the messages shown must not change.

Both handlers follow the same pattern. One builds fileFullPath to Enter.exe and the other to AnalysisDashboard.exe. Each also builds a second path under currentDirectory, Projects\LandmineStudy\LandmineStudy.prj, and stores it in dashboardPath. Each checks both paths with File.Exists. It launches only if both exist, and otherwise it shows a MessageBox naming whichever path is missing. The project check puts its result in dashboardExists. The message text already says "Cannot locate the data project", and the nearby comments say "check whether the project file exists" and "Make sure there is a project to review". So the code means "project" while the names say "dashboard". The mismatch is worst in the Enter handler, which has nothing to do with the dashboard. The names were probably copied between the two handlers.

I'll rename dashboardPath to projectPath and dashboardExists to projectExists in both handlers. I'll also update every use: the File.Exists call, the inner if, and the string concatenation in the error message. I considered one shared helper or a field for the project path, and the comment about casualtyListingToolStripMenuItem_Click also hints at that. But that changes structure, and this task is only about making names honest. I'll leave the duplicated path literals as they are, including the separate copy inside the Enter parameters string.

These are locals declared inside each handler, so nothing outside the handlers can refer to them. I still need to make sure no stray reference to the old names is left in either handler, or the build breaks. The comment on casualtyListingToolStripMenuItem_Click says both places must name the same project. Renaming doesn't touch that invariant, but I should confirm the path strings stay byte-identical. The string "Cannot locate the data project: " stays the same, so the user sees the same text.

There's no new behaviour to test. The useful check is a compile plus a quick run of both paths for each handler. When the .prj file is absent, the message should show the same full path as before. When both files exist, the launch should go ahead as it did.